GraphicsPanel has a few names that say the wrong thing, and that makes the drawing code harder to follow than it needs to be. The pen-down flag is called `lines`. The memory device context used for tiling is named as if it were a bitmap handle. The parameters of DrawEllipse are `diameter` and `diameter2`, though they are really a width and a height. I want these renamed so each name matches what it holds. Behaviour must not change: drawing, pen up/down, tiling and ellipse placement should work exactly as they do now.

Today GraphicsPanel keeps a private bool `lines`, and its comment already calls it the pen-down flag. PenUp and PenDown clear and set it. DrawLine lifts it, moves to the start point, lowers it and draws to the end point. DrawLineTo tests it to decide whether to draw or only move the pen. The initialisation code in the other partial file sets it false. The name `lines` reads like a collection or a count, not a state. Renaming it `penDown` lets `if(penDown)` say what it means, and `penDown = true` inside PenDown explains itself.

In the tiling routine, the value returned by CreateCompatibleDC is stored in `hbmMem`. The `hbm` prefix means a bitmap handle, but this is a DC. The real bitmap is `ipHbitmap`, which is selected into the DC, blitted from in the nested loop, and then deleted after the old selection is restored. With the misleading name, `NativeMethods.DeleteDC(hbmMem)` next to `DeleteObject(ipHbitmap)` looks like a mismatch, and a reader could be tempted to "fix" it into a real resource bug. Calling it `hdcMem` makes the call pairing plainly correct: SelectObject and DeleteDC on the DC, DeleteObject on the bitmap.

DrawEllipse takes `diameter` and `diameter2`. The first is used on the X axis and the second on the Y axis, both for the drawn rectangle and for the update rectangle. That makes them a width and a height, so `width` and `height` are the honest names. The method's comment mentions "diameter 20", so it should be reworded to "20 by 20" to match the new names while keeping the same worked numbers. I am only renaming these. The arithmetic stays as it is: the centring offsets, the +1 on size, and the update box widened by the pen width. Any layout change belongs in a separate piece of work.

I considered going further. One option is to turn the flag into a public property. Another is to rename PenUp and PenDown themselves. Those would touch callers and possibly scripting surfaces, and the point here is a zero-risk cleanup. A public method named PenDown alongside a private field named penDown is fine in C#, because the field is lowercase and the method is a different member kind. The parameter rename on DrawEllipse is not fully free, though. Any caller using named arguments would break, so I should grep for `diameter:` before settling on it. Positional callers are unaffected.

Everything that must change is in the same class. That covers every read and write of the flag in this file and the reset in the other partial file's initialiser, which must become `penDown = false` or the build fails. The five uses of the DC handle and the parameter uses in both rectangles also change. After the edits I should make sure no `lines` identifier is left anywhere in the partial class.

Since this is a pure rename, the compiler catches most mistakes. A behavioural test is still worth pinning down. After PenUp, a DrawLineTo should draw nothing but still move the pen. After PenDown, it should draw, with an update box like -2,-2,14,9 for 0,0 to 10,5 at pen width 2. DrawLine should leave the pen down. A 20 by 20 ellipse at 50,50 with pen width 1 should still invalidate 39,39,22,22.